A rocket that runs out of time before reaching its target gets deactivated. When the rocket pool later hands that same object out again, it should launch and hit its new target like a fresh rocket. Otherwise reused rockets silently do nothing, and rocket damage is lost.

The existing fight test already checks that rockets damage enemies and that the rocket pool ends up with no active children afterwards. It never covers a rocket that is deactivated because its time ran out rather than because it hit something. The likely cause is state left over from the expiry, such as a timer or a finished flag. That state is probably not reset when `level_factory.createRocket` reuses the pooled object, so the reused rocket either stays idle or expires at once. The fix probably belongs where a rocket is initialised on reuse, not in the test, and that code still needs a look.

The test first kills the leftover enemies so only one target remains. It places `near` at (-600, 400) and fires a rocket from (-800, 400) with a final argument of 0.5, which is probably a short lifetime. After 3.1 seconds the rocket must be inactive. The next `createRocket` call, with a final argument of 3, must return that same transform. One second later, `near` must be at 0.97 health.